Reading aloud in the reader view is unreliable. When a page ends, or after a chapter change, the first line of the new page can be skipped or spoken twice. The reading thread keeps running after sign-out. If eSpeak cannot be started, or the user's application-data path contains spaces, reading fails without any message. When a chapter's content fails to load, the page count no longer matches the pages that actually loaded. Reading should always start at the first line of each page and speak every line exactly once. It should stop cleanly on sign-out, and any failure should be shown to the user.

DoWork speaks one line at a time. It takes GetLine(_lineCount), writes that line to test0.txt under _espeakPath2, runs espeak.exe, waits for it to exit, and then does _lineCount += 1. The UI side also writes _lineCount: the next and previous chapter handlers set it to -1, and so does the page-content handler unless play was just pressed. The existing comment says GetLine treats -1 as the first line. If so, after a chapter change the first line is read at -1, the counter moves to 0, and the first line is read again. I want one starting value, 0, in all three places, and the _startNew branch then has nothing left to choose between.

The end of a page is worse. When GetLine returns null, the loop resets _lineCount to 0 and resets _pauseEvent, but it does not stop there. It still writes the null line to the file, starts eSpeak on it, and then increments the counter to 1, so the next page probably begins on its second line. I will skip the rest of the iteration right after the pause, so nothing is spoken and the counter stays at 0. There is also a race between the two threads. The page handler can set _lineCount to 0 while eSpeak is still speaking, and the unconditional += 1 afterwards turns that 0 into 1. My fix is to copy the counter into a local before reading. At the end I advance it with Interlocked.CompareExchange, and only if it still holds that local value. A reset made in between then survives. A lock would also work, but the only thing to protect is this one compare-and-advance, and I do not want the UI thread to wait on a line that takes seconds to speak. I need to check that System.Threading is already imported in this file.

Failures are swallowed today. The audio-start handler's catch is empty, so _stopped can be left false after a failed start. I will set it back to true and show the message. process.Start is not guarded at all, so a missing espeak.exe throws on the worker thread. I will catch that, call audioStop_OnClick through the Dispatcher (only if not already stopped) so the state matches the stop button, show the cause, and continue. The loop then parks on the pause the stop sets up, which I should confirm in audioStop_OnClick. Separately, the -f argument is not quoted, so an application-data path with a space breaks eSpeak's file argument. I will quote it.

Signout only unregisters from the messenger, so a reading thread that is running or paused outlives the view. I will set _shutdownEvent so the loop breaks, and set _pauseEvent so a paused thread wakes up to see it. _stop is static and shared by every instance of this view, while its state belongs to one view. I will make it an instance field.

In the content-loading loop, _pagesCount2 is incremented even when fetching or formatting a chapter throws. Pages are looked up against contList, so the count should grow only alongside contList.Add inside the try.

A test should pin down several things. After a chapter change, the first line is spoken once. After a page ends, the next page starts at line 0, including when the reset arrives while a line is still being spoken. Nothing is spoken for a null line. A missing eSpeak gives a message and a stopped state. Sign-out ends the thread even while it is paused. And a chapter that fails to load leaves _pagesCount2 equal to contList.Count.